When a data-entry control changes, the handler works out again which row column to write the new value to, separately from where it read the old value. If the map's id column is missing and the map has no property definition, that step throws instead of handling the edit. The value should go back to the column it was read from.

Right now the handler reads the stored value from the column named by senderMap.Id if the table has it. Otherwise it falls back to senderMap.PropDef.ExtendedName, but only when PropDef is not null and that column exists. Later, just before TrySetValue, it decides the target column with its own ternary: the id column if present, else PropDef.ExtendedName. That second test is not the same as the first. It dereferences PropDef with no null check, so a map without a property definition and without an id column crashes there. It can also pick ExtendedName even when no value was read from it. The two tests have drifted apart.

I'd rather not copy the null check into the ternary. Instead I'll record the column in the read block itself. It starts as senderMap.Id and becomes ExtendedName only in the branch that actually reads from it. Then the read and the write can't disagree. When neither column exists, the write now targets the id column. I still need to check what TrySetValue does with a missing column, and whether it returns false so that the after-change event doesn't fire. A test should cover a map with a null PropDef and no id column, and confirm that a write through the ExtendedName fallback lands in that column.